On case-sensitive file systems, such as under Mono on Linux, the album pages do not find the watermark (FILIGRANE) and perforation (PERFORATIONS) images in the Photos folder, even when they are there. The application itself writes PERFORATIONS.JPG with an upper-case extension. The existence check should match the names the application actually uses, so watermarks and perforations show the same way on every platform as they do on Windows.

In the page-building code, sFondPage is set to "FILIGRANE" and sPerforations to "PERFORATIONS". For each, three flags, bTrouveJPG, bTrouveGIF and bTrouvePNG, come from File.Exists on Dossier_Appli & "\Photos\" plus the name and a lower-case ".jpg", ".gif" or ".png". When all three are False, the fallback branch under "If o = 1" runs. Elsewhere, the application writes the default perforations image from resources as PERFORATIONS.JPG. On Windows the case mismatch makes no difference. On a case-sensitive file system the lower-case check never finds that file, so the code takes the not-found branch even though the image exists. The fix is to test the upper-case extensions, matching the names the application writes.

I could instead search the folder without regard to case, for example by listing the directory and comparing names. That adds code and a directory scan on every page draw. The application already fixes the exact names it writes, so matching them is simpler. One edge case: a user who drops in a lower-case filigrane.jpg will not be found on Linux. On Windows nothing changes. I still need to check whether the code after these checks builds the image path with its own extension casing, because that path has to agree with the check. A test should put FILIGRANE or PERFORATIONS files with upper-case extensions in Photos and assert that the generated album HTML references them.